Control lookup in the panel runtime now keys on runtime identifiers, but the comments and some leftover code still describe the older model identifier scheme: matching on the id's invariant-culture text, and throwing when a control has no identifier or a non-integer one. Readers are misled about how lookup and missing identifiers actually behave. The code and its documentation should describe runtime identifiers consistently.

In the method that resolves a control by id, the code still builds `textId` from `id.ToString(CultureInfo.InvariantCulture)`. The comment above the name-scope search says it looks for the element whose model identifier text equals that string. The search now compares runtime identifiers, so `textId` is probably dead and the comment describes matching that no longer happens. `GetControlReferenceForControl` carries a similar stale note. It claims the call throws when the model identifier is missing or not an unsigned integer, yet it calls `FrontPanelViewProperties.GetRuntimeIdentifier`. The callers that guard against `InvalidRuntimeIdentifier` suggest a missing id comes back as the invalid value (0) rather than throwing. The summary on the dynamic identifier generator also still says "model identifier".

My plan is to drop the unused `textId` and reword these comments in terms of runtime identifiers. The note on `GetControlReferenceForControl` should say that an unset id is looked up under 0. The related comments in the window and menu code need the same wording. I do not intend to change any behavior. A test could confirm that asking for a reference to a control with no runtime identifier does not throw and resolves under the invalid identifier.